Two problems show up when a server-manager client instance is reused. First, calling ConnectAsync with a default (zero) timeout makes the connection attempt cancel at once instead of waiting. Second, after ExitAsync, loading again on the same instance never hooks the server project-change events again, so project lists stop updating. A default timeout should mean "no limit", and project events should resume after a reconnect.

In ConnectAsync(hostname, port, timeOut) the CancellationTokenSource is built directly from timeOut. When a caller passes default, that is TimeSpan.Zero, so the token is already cancelled before the inner ConnectAsync starts. This is odd, because the same method already treats default as "use the defaults" when it fills SendCommandTimeout in CommunicationSettings. I'll make the token source match: default becomes Timeout.InfiniteTimeSpan. The connect attempt is still bounded by ConnectTimeout and MaxInitialConnects = 1 in the settings, so an infinite token does not mean an endless wait.

The second problem is the projectEventsAttached flag. InitializeProjectLists subscribes once through projectRegistrationProxy and sets the flag. ExitAsync removes HandleServerProjectChanged but never clears the flag, so a later load skips the subscription. Its comment even records this as expected behaviour. I'll reset the flag right after the unsubscribe call in ExitAsync and rewrite the comment. Clearing it only after that call keeps the flag true if the unhook throws. Tests should cover two things: connect with a default timeout must not cancel at once, and connect, ExitAsync, then connect again must still deliver ServerProjectChanged exactly once, with no duplicate handlers.